In the activity that wires up the settings button, the local variable holding the settings container layout is named btnSettings. It reads like the Button btn_settings it wraps, which makes the click wiring confusing. Give it a name that says it is the layout, with no change in behaviour.

Right now I look up two views for the settings area. The Button is btn_settings, and the LinearLayout found via Resource.Id.btnSettingsLayout is held in a local called btnSettings. Both get a Click handler that calls ShowSettingMenu(btn_settings), so the whole area opens the drawer. Having btnSettings and btn_settings side by side, with different types, is easy to misread, and someone could attach a handler to the wrong one. The group area already follows a clearer pattern with btn_group and btnGroupLayout.

I'll rename the local to btnSettingsLayout. That matches its resource id and the btnGroupLayout neighbour, and I'll update its one Click subscription to match. It's a local, so nothing outside the method is affected. The handler body stays exactly the same and still passes btn_settings. Other files are getting similar naming cleanups alongside this. There's no behaviour to test beyond checking that tapping either the button or its layout still opens the settings menu.